The statement that applies a sync block's bulk temp table to its target table is built by the block itself, which reaches into its first row change and needs that change to expose its temp-table column layout to the rest of the code. The statement depends only on that one change: its table, kind and columns. It should belong to the change, and the column layout should stay inside the change. The generated SQL must stay exactly as it is for deletes, updates and inserts, and the block's documentation should say which change supplies the statement.

Right now SyncBlock.W() takes this.changes[0] and builds the statement from it. It asks for first.BulkColumns().Keys, joins them through ReplicationMode.Default's E(), and selects them from the escaped name U + "#Temp". Then it switches on first.Kind: DELETE gives "DELETE FROM U WHERE EXISTS select", UPDATE gives "UPDATE U (columns) select", and anything else gives an INSERT. Nothing in this comes from the block except the choice of the first change. That is the only reason BulkColumns() on the nested Change class is internal and not private.

My plan is to move W() onto Change and have it read this.U, this.Kind and this.BulkColumns(). The switch and the string building stay identical, so the text produced for each kind does not change. Then BulkColumns() can become private, which keeps the temp-table row layout (the new values, then the old ones that did not change) inside Change. Change already builds its own per-row UPDATE text, so W() sits naturally next to that. I could keep a thin W() on SyncBlock that delegates to changes[0].W(). I'd rather not, because the block would still be choosing "the first change" out of sight. Instead, the class summary will say that W() of the first change is the apply statement.

The callers of SyncBlock.W() probably have to change to call W() on the block's first change, and I still need to find them across the project. Those callers now pick the change themselves, so I need to confirm they only do this in bulk mode, where there is more than one change. With an empty changes list the old code would fail on the index, and the caller now takes over that responsibility. I also need to check that nothing else uses BulkColumns() from outside Change, or making it private will break the build.

A test should build a bulk block for each of the three kinds and check that the first change's W() produces exactly the text the block method produced before. That includes the order of the escaped columns, the "#Temp" table name, and the EXISTS form for deletes. A compile-level check should also confirm that BulkColumns() is no longer reachable from outside Change.